When serializing an object to a file fails, the existing file is already truncated or left with partial output, so a previously good saved file is lost. A failed save should leave the existing file untouched and only overwrite it when serialization succeeds.

Right now SerializeToFile opens the target with File.Open and FileMode.Create before anything is serialized. That truncates the file at once. Then WriteObject streams straight into the FileStream. If it throws, the catch logs a warning through Log.Warning and swallows the exception. What remains on disk is an empty or half-written file in place of the previous contents. Anything that later reads it back probably fails, or gets garbage.

I'll serialize into a MemoryStream first and capture ms.ToArray() inside the try. On an exception I log and return, so the file is never opened. Only after serialization succeeds do I open the file with FileMode.Create and write the whole buffer. This keeps the same serializer choice for JSON versus XML and the same logging. Writing to a temporary file and renaming it would be more robust, but buffering is enough for the serialization failure case. It still does not protect against an I/O failure during the final write itself. The cost is holding the serialized data in memory, which is probably fine for these objects.

A test should serialize an object that makes the serializer throw over an existing file, and check that the file's bytes are unchanged. It should also check that a successful call still replaces the file's content.